In the surface-listing code, the branch that handles TIN volume surfaces stores its result in a local named `tinSurfaceResult`. That is the name a plain TIN surface result would use, so the code misleads anyone reading or changing it. The name should say it is a volume-surface result, and behaviour must not change at all.

When a surface is a `TinVolumeSurface`, the code checks `IsOutOfDate`. If the surface is stale, it builds a `Model.SurfaceResult` from only the id, the name with "(NEEDS REBUILD)" appended, and the type. Otherwise it passes the general, TIN and volume properties as well. Both branches then add the result to `surfaceList`. Each branch declares its own local called `tinSurfaceResult`. That compiles, because the two scopes are separate, but the name suggests the ordinary TIN surface case, and the volume branch could be mistaken for it, or copied back into it, by accident.

I rename the local to `volumeSurfaceResult` in both branches and in the `Add` calls that follow. A wider restructure, such as hoisting one variable out of the if/else, would also work. I keep the two-branch shape so that this is purely a rename. Nothing else needs to change, because the variable is local. There is no new behaviour to test. At most, an existing test that the volume-surface entries still carry the same name, type and properties would confirm it.